When a lobby is hosted with a password, the discovery response sent to searching clients carries the lobby's full auth request message, including its key and encrypted password. Searching clients should learn only whether a password is required.

Today `InitializeLobby` passes `baseEvlemexDiscoveryResponse.authRequestMessage` to `networkAuthenticator.SetAuthRequestMessage`. It then hands the same response, with that message still attached, to `networkDiscovery.InitializeResponse`. The authenticator needs the key and encrypted password to check joining clients. The discovery answer only needs to tell the lobby list that a password is asked, yet it sends everything.

I give the authenticator the original message first. Then I put a new `EvlemexNetworkAuthenticator.AuthRequestMessage` on the response that copies only `usePassword`. I build a new object rather than clearing fields in place, because `SetAuthRequestMessage` probably keeps a reference, and blanking it would leave the authenticator with nothing to compare against. Filtering fields in the discovery serializer would also work, but it would spread the change into the serialization code. The order of the two steps matters. A lobby without a password just advertises `usePassword` false.

A test should run a separate `EvlemexNetworkDiscovery` searcher against a password lobby and collect what it receives. It should assert that `usePassword` is true, `authPassword` is empty, and `encryptionSalt` is absent or empty.